In the book dialog's category name check, the local result variable is named `flag`, which says nothing about what it tracks. Readers have to trace every branch to learn that it means the name is acceptable. It should have a self-describing name, and behaviour must stay exactly the same.

CheckCategoryName starts a boolean at true. When the name passes the validation condition, it checks bookInfoMap.ContainsKey for duplicates: on a duplicate it sets the boolean false and shows the duplicate-name error. If validation fails, it sets the boolean false and shows the "cannot contain" error. Then it returns the boolean. The existing comment already explains that only one message appears at most. The variable itself is still called flag, so the method's result is opaque until you read every branch. Calling it isNameValid makes the return value read as the answer to the question the method asks.

This is a pure local rename covering the declaration, both assignments and the return. The branch structure, message keys and the MessageBox calls stay the same, so callers need no change. I am not turning it into early returns, to keep the change minimal. A test, if one exists, should pin down the three outcomes: a valid unique name returns true, and a duplicate or invalid name returns false, each with one message.